Clean up the transducer preset loading code. The loop over dataTableTransducerSkipper rows checks the same bound twice, and a local Boolean is assigned but never read. This clutter hides the intent and causes compiler warnings. Behaviour must not change.

The loop that walks dataTableTransducerSkipper after reading PresetsTransducer.tp has the condition `i < Rows.Count && i < Rows.Count`. The second clause is identical to the first, so it does nothing. It reads like a leftover, as if it was once meant to bound a second table, which makes a reader stop and check. In the else branch, a local `b` gets `(Boolean)newRow["Enabled"]` and is never used. The next statement already does the same cast while assigning `row["Enabled"]`. So I reduce the loop condition to one bound and drop the dead local.

Neither edit changes behaviour. The iteration count is the same, and the cast still runs in the assignment, so a non-Boolean value still throws in the same place. The same kind of tidy-up fits the nearby unused locals, `strTmp` in the port ordering and `colName` in the cell validators, and the redundant float casts in `setShownRangeX`. A test only needs to confirm that loading the preset file gives the same Enabled values as before.